On Android, the per-patient folder is not created under the app's persistent data path. The platform-specific base path gets thrown away, and the path uses Windows backslashes. Patient folders and session files should land under the app's data directory on Android, so the data lives where the app can write it.

In UpdatePatientNameFolder the code picks a base PatientFolderPath per platform, then overwrites it for every platform with RootFolderName plus a backslash. On Android the persistentDataPath choice is lost. It also had no trailing separator, and PatientFolderPathName ends with a backslash, which Android doesn't treat as a directory separator. The fix is to give the Android base a trailing "/" and skip the RootFolderName override when the platform is Android. I'll keep the override for the other platforms so their behaviour stays as it is. I'll also end PatientFolderPathName with "/" rather than "\\", since Windows accepts forward slashes too.

Later code that joins file names onto PatientFolderPathName probably still needs a check for mixed separators. A test should set Application.platform to Android, call UpdatePatientNameFolder(8), and check that exactly one Patient_008_*s.txt file exists under the app data path's Patient_008 folder. It should then restore the platform.